The view-by-view-model-type lookup sits in the Scheduler's Common namespace, yet the shared controls assembly needs it for its many views, such as pane, wizard and dialog views. It should live with the shared controls so any Atlas6 client can resolve views from it.

Today ViewModelDataTemplateSelector and its ViewModelDataTypeAttribute sit in CyriRen.Atlas6.Scheduler.Common. The static constructor registers only the executing assembly, which right now is the scheduler's. It then maps each exact view model type to the view marked for it. Base types and interfaces are not matched. The controls library is gaining views tagged with ViewModelDataType, such as PaneView, NewOptionsView and BatchInspectorView, and a PopupDialog that shows its DataContext through the view bound to the view model's type. Those views cannot reference a scheduler namespace without the wrong dependency direction.

I am moving both types into CyriRen.Atlas6.Controls rather than copying them, so there is one lookup. The executing assembly then becomes the controls assembly, so its views register automatically. The scheduler and other clients now have to call RegisterAssembly before their view models are shown, and I am updating the comment to say so. Scheduler usings and XAML namespace mappings probably need updating too. A test should check that a controls view resolves without explicit registration, that an unregistered assembly's view does not resolve, and that a subclass view model gets no view.